Tidy up a few spots in the FjAutoInstall code that are needlessly verbose. These are temporaries that are declared and assigned only to be returned at once, and a redundant interface cast before Dispose. The code should read more plainly, with no change in behaviour.

In three places the code takes the long way round. The language id comes from a CultureInfo local that is declared, then assigned CultureInfo.CurrentCulture, and only then read for LCID. FindIniFilePath builds szCurDir plus a backslash plus the file name into sTemp and returns it. In the cleanup block, after inFile.Close(), tFile is cast to IDisposable before Dispose is called. None of this is wrong. It just adds noise.

I'll read LCID straight off CultureInfo.CurrentCulture and return the concatenation directly. Dropping the cast works only if tFile's declared type exposes a public Dispose; that probably holds for a reader or writer type, but I still need to check the declaration. If Dispose is implemented explicitly, the call won't compile and the cast must stay. The null check before Dispose stays as it is. Behaviour must not change, so a test should confirm that FindIniFilePath still returns the same joined path and that the file handling still closes and disposes as before.